The treatment plan form is out of step with the rest of the application. It calls the plan block check through a Finance qualifier. It reads plan items through its own combo item type and talks to the database through its own connection object. It reports errors with a separate helper and opens a preview form of its own. The other forms are moving to the shared connection, the shared combo item and the common error reporting. This form should do the same, so that it builds and behaves like its neighbours when saving, deleting, loading and printing plans.

Right now frmTreatmentPlan relies on several form-specific pieces. SavePlan and the print path call Finance.CheckTreatmentPlanBlock. Saving, deleting and loading create SqlCommands on a connection called db. Failures go to ShowErrorMessage. Plan entries in cboPlanNames and barPlansToolBar are cast to PlanNamesComboItem, with TreatmentPlanBlock used as the block number and PlanName as the display text. Printing opens subPrintTreatmentPlanPreview. The other forms being touched alongside this one use gConnection, Combo_Item with Item_Value and Item_Text, and CreateErrorEMailMessage in place of their own local equivalents. This form has to follow the same pattern, or it will drift away from the shared pieces or stop compiling against them.

I am doing a direct one-for-one substitution and keeping the control flow as it is. Wrapping the treatment plan types in adapters would also work, but it keeps two combo item shapes and two connections alive, and that defeats the purpose. So TreatmentPlanBlock becomes Item_Value and PlanName becomes Item_Text. Every use of db for opening, closing, checking state or constructing a command moves to gConnection. ShowErrorMessage becomes CreateErrorEMailMessage with the same arguments. CheckTreatmentPlanBlock is called without the Finance prefix, so it has to be reachable unqualified. I still need to check that it lives in a module or shared scope with the same signature and takes cboPlanNames and the "TreatmentPlanBlock" key. The preview call becomes My.Forms.frmPrintForm.Show().

The connection behaviour should not change. In the save loop, a failing row closes the shared connection in the Catch, and the next iteration reopens it because the state check sees Closed. Rows already inserted stay saved, and the connection is closed once more after the loop. DeleteThisPlan and both grid-loading routines open the connection only when it is closed and close it afterwards, whether or not the read succeeded. With gConnection shared across forms, that close-after-use discipline matters more. A connection left open would make the next form's "open if closed" check skip the open.

Some edge cases rely on casts failing. AddRowAutomatically deliberately lets the CType to the item type, or the Item_Value read on its result, throw when the user has typed a name or selected nothing, and then resets the grid to one blank row. That still holds as long as typed text is not a Combo_Item, and I am updating the comment there to name the new type. The toolbar name lookup splits Item_Text on "|" and takes the first part, so Combo_Item entries built for the toolbar must still carry the name before the pipe. Whoever fills barPlansToolBar needs a look. A block value of -1 must still come through Item_Value so the blank-sheet branch in barPlansToolBar_EditValueChanged still fires. CInt on Item_Value needs to accept whatever type Combo_Item stores.

Beyond this file, the places that fill cboPlanNames and the toolbar have to create Combo_Item objects, not PlanNamesComboItem. frmPrintForm probably has to read the selected plan the same way the old preview did, and that needs checking. Any remaining references to db or the old helpers elsewhere in this form's partial class should go too.

A test should pin down several things. Saving with an existing plan selected should delete by the Item_Value block and then insert the rows. Choosing the -1 toolbar entry should show the blank-sheet label. Printing with no toolbar selection should fall back to cboPlanNames.Text after the block check passes. A forced SQL error should go through CreateErrorEMailMessage and leave gConnection closed. Print should open frmPrintForm.